The startup test never checks startup itself. It reloads the root before asserting, so it shows nothing about the tree the game opens with. The fixture's wait is also fragile. The test should confirm that the game starts on the default path, lists its folders, and moves the camera to the tree.

Right now the fixture's constructor waits until DrawGraphicsTree.cgt is set and Fe.camera.cameraPosition is no longer (0, 0, 50). That wait ends as soon as the camera first moves, which can be partway through the flight. The test then calls game.Load(game.Root) and reads the global DrawGraphicsTree.cgt. So it checks a reload, not startup. The fixture is shared, and other tests probably call Load too, which changes cgt and the camera. The startup state is therefore gone by the time the test runs.

I will make the fixture wait until cgt is set and no CameraAnimation component is left in Game.Components. That means the flight has finished. Then I save cgt and the camera position in public fields, so startup assertions do not depend on test order. I still need to confirm that the animation is already added when cgt is set. If it is not, the wait could end before the flight starts. If the animation never removes itself, the wait will hang instead. The test should assert that the root node's Name is game.Root, that its folders are docs, many and music, and that the saved camera position differs from (0, 0, 50).